The schedule AJAX proxy page no longer builds against the current business-logic library. The page is the one behind swap requests, shift-removal requests, moving a single event and the bulk move and delete actions. The compiler cannot tell which MessageManager the page means. The request-mapping and message-type names it uses are gone. Several calls and result types have changed shape. Until it compiles again, none of these web methods work. The page should build and keep its current behaviour and user-facing messages, while using the library's current names and signatures.

Today the page refers to MessageManager by its bare name, both for the instance and for MessageManager.MessageTypesId. With both Ixnerix.BusinessLogic and what is probably Ixnerix.MessageSystem in scope, that name appears to be ambiguous. Other pages are moving to the BusinessLogic version, some through a using alias and some through the full name. Here I will write Ixnerix.BusinessLogic.MessageManager at every use rather than add an alias. That keeps every reference explicit in this file and leaves the usings alone. An alias would also work, and I may switch to one later for brevity.

The request-mapping enum has been renamed throughout the project. The swap request maps to RequestSwapByUser, which matches what the full schema control now uses for the same swap flow. The two shift-removal methods map to RequestChange. Their message type moves from SCHEMA_Timeoff to MakeTimeOffRequest. The subject text "Begäran om borttagning av pass" and the rest of the mail and SMS construction stay as they are. If some reply handler elsewhere matches on the stored mapping type, it must use the same new values, so that still needs a look.

SchemaManager.IsDoubledBooked now takes its two message arguments by ref rather than out. I need to confirm that unFinishedMessage and movingOnTopMessage are definitely assigned before the call in the single-event move. Otherwise the compiler will reject a ref argument. The check after the call stays the same: move if not double-booked, or if the conflict is the event being replaced.

MoveEvent now takes a sixth boolean. The two bulk paths, moving all events and moving events for users lacking a competence, pass true. Both still count a move only when the result is "ok". I should look at what that flag switches inside MoveEvent, to be sure true is right for bulk use and that the per-event result is still "ok" on success.

The bulk methods used to return bv<int, string>. That type is no longer used, and other pages are replacing such wrappers with anonymous objects. I will return an anonymous object with ID and Msg, keeping the same codes (1 for full success, -1 otherwise) and the same Swedish texts, including the technical-error text in the catch blocks. The catch blocks still log through DBErrorLog with the same arguments. The risk is the JavaScript side: if it reads field names that the old wrapper serialized, those names must match ID and Msg. That needs checking in the page's script before I call this done. In the competence filters, fkCompetenceId is compared with the competenceId parameter, which is probably a string. I will compare fkCompetenceId.ToString() against it. If fkCompetenceId is a Guid, ToString gives lowercase with hyphens, so a client that sends another format would never match. Then every user would count as lacking the competence, and the bulk move or delete would hit them all.

Tests should pin down several things. The swap request stores a RequestSwapByUser mapping. Shift-removal requests store RequestChange and send with MakeTimeOffRequest. The single-event move behaves the same with and without a double-booking conflict. The bulk methods return an object with ID 1 and the success text when every event moves or is deleted, and -1 with the failure text otherwise. The competence filter treats a user holding the given competence id as qualified, in the format the client actually sends.